Scripted UI tests cannot press buttons the way a player does. To reach a handler, tests call it directly with `click Type.Method`, or force a panel active with `open NAME`. Tests should be able to `tap` a button by name and have its onClick run. That way they exercise the real wiring, such as the debug hide-elements button, pause or play.

Today the AR test hides elements with `click DebugCanvas.OnHideElementsButtonClicked`. That skips the button entirely: the test scenes never build a HideElementsButton, and nothing maps any button to its handler. The `open` command only calls SetActive on a named object and runs a frame. `tap NAME` on a RectTransform sets pointerOverUI and touches the centre for a frame, but no onClick fires. So the tests pass even if a button is missing or wired to the wrong handler.

I'll keep a map from button GameObject to Action in Scenes, filled where the scenes are built and cleared on reset. When `tap` lands on UI, it walks up the parents to find a registered button and invokes the handler on release, between the two frames. I'm choosing the parent walk over an exact match so that tapping a child label still works. With buttons tappable, I drop `open`, and its uses become `tap PauseButton`. The DebugCanvas gets a real HideElementsButton labelled DEBUG. Its label shows on screen, and the test should pin that down: tapping once prints only "HideElementsButton: DEBUG", and tapping again restores the original screen.